Running Get-LicenseDataManager against a connection to a standalone ESXi host, not a vCenter Server, should fail gracefully. It should produce no output and write a single non-terminating error whose ID names the missing vCenter connection. Scripts can then detect the case and keep running with -ErrorAction SilentlyContinue.

The license data manager exists only on vCenter, so the cmdlet has to check that the target connection is a vCenter connection before it does anything else. I want that check to report through WriteError with an error ID that starts with Client20_GetLicenseDataManager_TryValidateVCenterConnection_NotConnectedToVC. It should not throw, because throwing would stop the whole pipeline. How the cmdlet currently behaves against a host connection still needs a look. I'd rather validate the connection type up front than wait for a later call to fail with an unclear message.

To test it, I set up the fake VimServer to answer as a host and connect with -NotDefault. Then I pass the connection explicitly with -Server, so the default-server path doesn't hide the check. The test should pin down three things: the output is $null, exactly one error is collected in the error variable, and that error's FullyQualifiedErrorId starts with the expected ID. StartsWith is used because PowerShell appends the command name to the ID.